Searching for a lesson in the progress editor's search popup should move the selection to the timetable slot that holds the matching lesson. Nothing checks this today, so it could silently break and leave users unable to find a lesson.

The search popup (`Pop`) has a private `textBox1` for the query and a `button1_Click` handler. Clicking it probably looks up the lesson title and selects the matching cell in the editor grid. The existing tests already use `FromEditor`, `ProgressEditorTests.Timetable()` and `ProgressEditorTests.Call`, so I can build a fresh folder and timetable, open the popup against the grid, and call the handler directly. `textBox1` is private, so I set its text through reflection with the `Any` binding flags.

To pin down the behaviour, I clear the grid selection before searching. That way a leftover selection cannot pass the test by accident. I then record the row of the first selected cell, or -1 if nothing is selected. The query "낭독" should land on the slot for 3.5 (Thursday) period 1, "실감 나게 낭독하기", which is row 18 in the fixture. I note that in a comment so the magic number stays readable. No production code needs to change, since I am only guarding the existing behaviour.